Permissions that are a single yes/no switch, such as allowing print from the invoice pre-preview, are checked against different action types in different screens: print, view, modify, display and so on. The type an administrator grants probably does not match the type each check asks for, so users who were given the permission are still refused. These switch-style permissions should be checked the same way everywhere.

In this screen, buttons are removed for a note that is neither authorised nor in contingency. The removed buttons are the print group, print, save and export, and they go unless `valPermissaoBool(Tela.Permite_Imprimir_PreVisualizacaoNF, ...)` passes. The check asks for the `Imprimir` action type. The NFC-e/CF-e reprint path for non-Mibevio logins builds `Venda_RapidaUI_ExigeSenhaUser` with `Imprimir` as well. Other screens check the same kind of permission with `view`, `Exibir`, `MODIFICAR`, `Visualizar`, `EDITAR` or `VISUALIZAR`. So whether it passes probably depends on which action type was ticked, not on whether the permission was granted. I want every single-purpose permission checked against one `Permitir` type. A plain entry check, like the profitability analysis screen's access, goes to `Acessar`.

Adding extra action types to each check would only keep the mismatch alive. The better fix is to change the action type at each call site, in this file and in the other screens. Existing grants stored under the old types probably need a look so that users do not lose access. Tests should pin down three things. A user granted only the allow type keeps the print buttons on an unauthorised note. A user without it loses them. The password prompt then releases printing for someone who holds that type.